The Dungeon scene's shop, cat level-up and options popups are built as bare shells. The shop has its labels but no tabs, buy buttons, exit or confirm box. The options panel is empty. The cat panel lacks its level-up button, close button, bomb animation parts and "not enough skulls" box. Opening any of them in the Dungeon gives a popup that can't be used or closed. They should be the same working popups the level select map has. The stage-select popup is also written out twice across the two scenes, and the two copies should stay identical.

Today the level select builder, LevelSelectPanels, creates the shop, the cat level-up and the options panels inline, each with full wiring. The shop gets its item and skull tabs, exit button, both button lists, count labels and confirm box. The cat gets its skull, gauge and checkbox sprites, five animated bomb images, and a bomb_ani with effect and bomb children. It also gets the black fade with its tween disabled, the level-up button and its tween, and the notEnoughSkull sub-panel. Options gets sound, bgm and notify switches, synopsis, help, tutorial, reset, test mode, version, the help pages and a separate Panel_synop. The Dungeon builder creates the same three panels at the same parked positions, but with only a fraction of that. The shop gets labels plus four "itemCount_" labels sitting directly on the panel. Options is just the Panel_option component. The cat has plain bombImg sprites and an empty bomb_ani. So in the Dungeon, fields like exitBtn, btns, helpPanel, levelUpBtn and bomb_ani's effect and bomb stay unassigned. Those popups probably break or can't be dismissed there.

The cause is plain duplication that drifted. The Dungeon copy has the outline but not the wiring. Patching the Dungeon copy up to match would leave two versions that drift again. I'll pull each panel out of LevelSelectPanels into its own static builder that takes only root and returns the GameObject. Both scenes will call these. Scenes is a partial class, so a helper defined in this file is visible from the Dungeon file. Inside the helpers I'll use a local (shop, cat, option) instead of going through m.shopPanel and the others. That way they don't depend on MenuManager at all, and the caller just assigns the result.

I'm not having the Dungeon call LevelSelectPanels itself, for two reasons. It also builds the roulette, book, rewards and key shop, which the Dungeon has no use for. And it reaches into hud for freeGold. Splitting out just the three shared panels is the smaller, safer step.

The stage popup has the reverse problem. A StagePopup helper already lives in the Dungeon file, while the level select builds the same Panel_stageSelect inline, field for field. I'll move StagePopup into this file beside the other shared popups and have the level select call it with "Panel_stageSelect". Both scenes then build the popup from one definition. I'll update the header comment to say which of these popups also serve the Dungeon.

There are a few differences to check. In the Dungeon, the shop's count labels move from "itemCount_" children of the panel to "count" labels under each buyItem button, matching the level select. I need to check whether anything in the Dungeon looked them up by the old names. The cat's skull moves from the panel origin to 0,300. The bomb_ani moves from 0,0 to -561,-424, and bombImg_1 to bombImg_5 gain an Animation. OptionPanel also creates a Panel_synop under root at 5000,5000, so the Dungeon will now get one too. Whether the Dungeon already makes its own synopsis panel still needs a look, to avoid a duplicate. The parked positions of the three panels are the same in both scenes, so nothing there should move. The Dungeon file then calls ShopPanel, LevelUpPanel and OptionPanel in place of its stubs, and drops its copy of StagePopup.

A test should build both scenes and check that the shop, cat and options panels in the Dungeon have the same child names and non-null component fields as in the level select. That covers exitBtn, btns, btns_skull, confirm, hasItemCount_labels, levelUpBtn, notEnoughSkull, bomb_ani's effect and bomb, helpPanel, and the help next and prev buttons. It should also check that the level select's stage popup still has its stage, bestScore, mission, three stars, labels and the play and close buttons wired to startPlay and close.